Clicking the Amount column header in the demo grid doesn't sort rows by the amount shown. Amount is computed per row, so sorting is missing or does not follow the displayed values. The first click on Amount should sort descending by the computed amount, so largest values show first.

In the existing test, clicking header column 2 re-sorts the grid, and the test reads row 1's Amount through the sink's GetCellText, expecting "320". Amount in column 5 is computed text that the sink supplies. It is not stored cell data. So probably the grid's native sort has nothing real to compare for that column, and clicking it leaves rows in an arbitrary order. The fix belongs in the demo's sort handling, which still needs a look. It should treat Amount as descending on its first click and compare rows by the computed value, parsed as a number rather than compared as a string.

The test should click header 0,5 and then read rows 1 through 8 via GetCellText. It parses each amount as a double and asserts the sequence equals its descending order. That pins both the direction and the numeric ordering, since "320" versus "1000" would fail under a string sort.